The game-initialize sequence tests cover more than we want them to. Besides the mono helper's retain/release lifecycle, they check an entry finishing after a timed delay and the delegate helper running nothing when it has no delegate. We want this suite narrowed to the helper lifecycle, as part of a wider trim of test cases across the lobby, collection, shop and game-mode suites.

Right now `StepEntry` carries a `delay` field, and its `Start` schedules `Done` through `DelayCall`. Only `EntryFinishesAfterItsDelayThroughTheMonoHelper` seems to rely on that. That test steps `EngineLoop.RunSeconds` by 0.9 and then 0.2 around a one-second delay, so it depends on exact frame timing. `DelegateHelperWithoutDelegateRunsNothing` checks that `GameInitializeHelper_Delegate` built with null returns null from `_Coroutine` and never runs the routine. The static `Routine` helper exists only for that test.

I'm dropping both tests instead of rewriting them. Once the delay test is gone, the `delay` field and the `DelayCall` in `Start` have nothing left to feed, so `Start` becomes empty. `Routine` goes with its only caller. I still need to check that no other test sets `StepEntry.delay` or calls `Routine`. The `System` and `System.Collections` usings may become unused and need a look.

`resets`, `_Reset`, `Dispose` and `MonoHelperIsDestroyedWhenItsLastRetainIsReleased` stay as they are. That remaining test still has to pin down that the helper compares equal to null after its last `Release` and one `EngineLoop.Step`.